Several scan-display behaviours have no tests guarding them, and any of them could quietly break. These should hold and be pinned down. A condensed frequency list keeps its regular raster even past the end of the trace. Each monitored-frequency table row takes the peak near its own frequency and shows no reading when it lies outside the trace. Each waterfall column keeps its own reading. A density hit heats five rows of its own column exactly once. A monitored band narrowed to a single frequency reports the level of that trace point. Without this, a regression would go unnoticed.

The scan engine tests cover sweeps, completed traces and subscans, but nothing checks how a finished trace turns into what the user sees: condensed frequencies, the monitored table, the waterfall, the density map and the monitored-band levels. These are all index and raster calculations, where an off-by-one or a mismatched step is easy to introduce and hard to spot by eye. I want each one fixed to concrete numbers. I will check each assertion against the current code rather than assume it already holds.

For the condensor, I build 250 frequencies from 470 MHz in 0.025 MHz steps and condense them to MyRtlSdr.CONDENSED_SIZE_LORES. I expect exactly 470 + k·0.075 for every index, with a 1e-6 tolerance. That means padding past the trace end has to continue the same raster rather than repeat or zero the last value. This is a pure data test, so a plain Fact is enough.

For the table, I sweep at -50 with a carrier and load three monitored frequencies: 470.5 as strictest, 471.0 as moderate and 480.0 as lenient. Then I call Monitored.CreateTableData(false, true, true). I expect rows "471" and "480" only. The 471 row should read -20, the carrier's peak near its own frequency. The 480 row should read -9999, because it lies outside the trace and must not borrow a neighbour's peak. The monitored lists are static and shared with other tests, so I copy all four first and restore them in a finally block.

The two chart tests need a CartesianChart, so they run as AvaloniaFact. A small helper takes the single HeatSeries of WeightedPoint and returns its points. That needs usings for FenraLia.Utilities and the LiveChartsCore packages.

For the waterfall, the baseline is -50 and the threshold -30. There are 600 averaged trace points and 150 condensed values, with column 10 set to -20. After Waterfall.Show, I expect 150 × 200 points, and the hottest point in row 0 should sit at X = 10. That ties the row to the column's own condensed reading, and the point count fixes the wider width.

For the density map, I set Counter_DensityUpdates to 1 and put a -25 reading in column 10. That is 25 dB above the baseline, which I take to be row 30 of 60. The only non-zero points should be rows 28 through 32 in column 10, each with weight 8. That catches a hit that lands in the wrong column, spreads over the wrong number of rows, or is added twice.

For the narrow band, I take the first monitored band and set its start and stop both to 471.025. I select it, run UpdateCharts.PlotMonitoredBands(true), and expect AmplitudeDbm of -20. A zero-width band is the edge case where a range lookup can easily come back empty. Afterwards I restore the band's range, deselect it and call ResetAmplitudes so later tests start clean.

Elsewhere in the test suite, the PickFile helper learns to cancel the dialog when given null, and the frequency-set tests use it. That work is separate from these scan tests. The tests here should pin down the exact raster values, the row set and the -9999 sentinel, the 150 × 200 count and the peak column, the five rows of weight 8, and the -20 reading for the single-point band.